Units spawned by the enemy manager, such as town NPCs, never announce themselves through GameManager's global unit-spawn event. Listeners like the quest system miss them, so quest marks above NPCs like the elder never appear. Voice data also needs loading at startup with the other data assets.

GameManager already has a static OnUnitSpawn event and an instance method that raises it. EnemyManager has its own OnUnitSpawn event, but nothing forwards it to GameManager, so any system that listens globally never hears about NPCs. I'll add a static OccurUnitSpawn(Unit) to GameManager with the same null check. PlayController can then subscribe it directly to enemyMgr.OnUnitSpawn without needing a GameManager instance, and unsubscribe it in the same teardown block as the other handlers. That keeps the forwarding symmetric and avoids leaking delegates across scene reloads. The existing instance method stays as it is.

In the same data-loading coroutine I'll also load VoiceManager the way the other ScriptableObject singletons are loaded, via LoadData. A test should boot a new group to the town, wait for the elder to exist, and check that the tracked first epic quest marks the elder through GetQuestMarkUnit.